Installing a library by name from the package centre fails badly when something goes wrong. If the centre cannot be reached, or its valid.xml list cannot be loaded, the user gets either no message or an unhandled error, and the name box can stay disabled, so they cannot try another name. If a package passes validation but its download then fails, nothing is reported at all. Each of these cases should produce a clear error code in the output and leave the name box usable. Cancelling the Browse file dialog should also leave the name box usable.

Today the install flow pings the package centre and continues in myPingCompletedCallback. When the ping is cancelled or errors, it appends the GDVxLX001 message but never sets URL.Enabled back to true. If starting the ping throws, the exception is caught and swallowed with no message. After a successful ping, doc.Load on the centre's valid.xml is not guarded, so a missing file throws inside the callback. The lookup calls Contains on the document's InnerText, which joins every entry into one string, so a name matching part of an entry or spanning two entries would wrongly validate. The download only has a progress handler, so a failed download never reports anything.

I plan to report GDVxLX001 and re-enable URL on every failure before validation: the swallowed exception, a cancelled ping, a ping error, and a failed load of valid.xml. I will also dispose the Ping in those paths. For validation I will compare the trimmed text of each leaf element against InstallLibraryName exactly, instead of a substring test. That works with the simple packages/package layout and does not assume a fixed element name. For the download I will attach a DownloadFileCompleted handler. It should probably report "ERROR CODE: GDVxLX002" when the transfer fails and re-enable the name box.

The tests should pin down a few outcomes. An unreachable centre yields GDVxLX001 and an enabled URL box, and I will provoke this through the PingAddress setting. A PackageCentre folder with no valid.xml gives the same result, which also shows a second name can be entered after the first failure. A temporary centre whose valid.xml lists Missing.Package but holds no zip must produce GDVxLX002 within the wait. Cancelling Browse must leave the name box enabled.